The PDF/A validator refers to its global existence signals (device gray, device RGB, device CMYK, and the RGB and CMYK output intents) by bare integers 0 through 4. The same numbers are repeated where signals are created, where they are checked, and where the signal array is sized to 5 in another file. Nothing ties these together, so a reader cannot tell which slot means what. Adding or reordering a global signal risks a mismatch or an out-of-range index. The indices and the array size should have one shared, named definition, and behaviour should stay exactly as it is.

Right now the validator creates global signals with `ExistenceSignal.NewGlobal(n)`. Slot 0 is DeviceGray, 1 is DeviceRGB and 2 is DeviceCMYK. All three are assigned to `contentStreamValidator` when a font map is set up. Slots 3 and 4 are signalled from the output-intent loop: 3 when a profile's `ColorSpaceSignature` matches the first `am.bkj` value and 4 when it matches the second. Later, the part-1 check reads `IsGlobalSignaled(1)`, `(2)` and `(0)` to decide whether to scan resources for direct device-colour use. Elsewhere, `fontsSignals` is allocated as `new Signal[5]` and indexed by `signal.Index`. Every one of these is a magic number, and the array size only works because someone remembered that the highest index is 4.

I want named constants on `PdfAObjectDefinitions`: `DeviceGrayGlobalIndex`, `DeviceRGBGlobalIndex`, `DeviceCMYKGlobalIndex`, `RGBOutputIntentGlobalIndex`, `CMYKOutputIntentGlobalIndex`, plus `GlobalSignalCount` for the array length. An enum would read nicely too. But `NewGlobal`, `IsGlobalSignaled` and the array indexing all take plain ints, and I don't want to change those signatures or add casts throughout, so integer constants are the least intrusive choice. I'll put them on `PdfAObjectDefinitions` because that type already holds shared PDF/A definitions and is reachable from both files.

The values have to stay exactly 0, 1, 2, 3, 4, and the count has to stay 5. Other places may still use literal indices, for example whatever reads slots 3 and 4 for the output intents, and I need to look for those and convert them too. If I miss one, the code keeps working, but it stays a hidden coupling. The loop-exit trick of setting `index=intentCount` after the first match stays as it is. Only the argument changes.

Testing should pin the mapping itself. The constants should equal their current literal values, and `GlobalSignalCount` should be greater than every index. At the behaviour level, existing validations should give the same results: a part-1 document that uses DeviceRGB directly without a matching output intent should still be flagged. A document with an RGB or CMYK output intent should still suppress the same errors as before. That shows the renaming changed no slot.